Code that works with a controller's devices has to cast Zentralgeraet.Cpu from object to reach its properties, such as the IP address or communication lock. The field should carry the real controller type, and the classes need to be extendable from other files.

Right now Zentralgeraet.Cpu is declared as object, and only its doc comment says it holds an XML_Zentralgeraet. Every caller that needs the controller's IP address, KommSperre flag, channel count or library file therefore needs a cast. A wrong assignment only fails at runtime, not at compile time. I want to declare the field as XML_Zentralgeraet. It stays null while no controller is bound, so callers still have to check for null. Anything that assigns something other than a controller to Cpu will now stop compiling, so those places probably need a look.

I am also making Zentralgeraet and Automationsstation partial. That way further hardware-side members can live in separate files, following how the XML_Geraet classes are being opened up. A test should bind a controller and read its properties through Cpu with no cast.